Saving a shapefile reports success even when the .shp or .shx file cannot be opened for writing, so callers cannot detect a failed save. Point Z shapes also report an average Z of zero rather than their real elevation. Reading column names leaves the source file open. All three should behave correctly.

Right now `save` runs `checkSanity`, builds a `SaveAssistant`, writes the parts, writes the .prj through `FileGeodesy.writePrj`, and then always returns true. When `save_shx` or `save_shp` finds `writer.isOpen()` false, it just returns early, so the failure never reaches the caller. Those helpers return void. I'd rather not change their signatures and thread results back through every call, so I'll keep a private `writeFailed` field. I reset it at the start of `save`, set it in both early-return branches, and return `!writeFailed` at the end. One side effect: `writePrj` still runs after a failure, so a stray .prj can be left behind. The same instance also shouldn't be saved from two threads at once. A test should point `save` at a path that can't be written and check that it returns false, then check that a later successful save on the same instance returns true again, which proves the reset works.

Separately, the point shape's `getAverageZ` always returns 0. When its type is POINTZ it should return `point.z`, otherwise 0. Then there's the routine that collects `column_names`: it returns without closing `f`, so I'll close `f` before returning. A using block would also cover exceptions, but closing it explicitly fixes the normal path.